The scavenger-event test in ThreatAndWorldTests fails when the shared world schedule has already fired scavenger events of its own. It assumes only one carrion group exists. It should check that triggering the event adds one group with creatures, whatever state the world was in beforehand.

Right now ScavengerEventSpawnsItsCarrionAnimals triggers TryAddAIEventAnimalCarrion at ground (4, 4) and runs five frames. It then calls Assert.Single on AIAnimalManager.aiControllersAnimalCarrion and checks that group's Creatures. The world fixture is shared and its schedule can run scavenger events on its own. When that has already happened, the carrion list holds more than one controller and Assert.Single fails, even though the event worked. The test is order-dependent. It does not reflect a real fault.

I'll record the count of carrion controllers next to the existing animal count before the event fires. Afterwards I'll assert the count grew by exactly one and that the last entry has creatures. That relies on new controllers being appended at the end, which probably holds for a list, but it is worth confirming. Clearing the list first would interfere with world state, so I won't do that. The cleanup through KillHerd stays unchanged.